On the Debug screen, pressing the button that writes the hum thresholds while either threshold box is empty, or holds text that is not a number, should not throw an unhandled exception. The user should get the usual failure message instead and nothing should be sent to the switch.

Today the button8_Click handler fills an HCHumThresholds by running Convert.ToDouble on txtAPThreshold.Text and txtSIThreshold.Text. An empty or non-numeric box makes that throw a FormatException straight out of the click handler. I'll parse both boxes with Double.TryParse. If either one fails, I call showMessage(false) and return before calling _switch.sendCommand. That reuses the existing failure message, so no new dialog text is needed. Otherwise the parsed values are cast to float exactly as before.

The test opens a real Debug form and invokes button8_Click through reflection with both boxes still empty. The box from showMessage is modal, so a WinForms Timer has to find any open form other than the screen and close it. The test then asserts that such a form appeared. That proves the message was shown rather than an exception thrown.